The employee day-resume reports (EmployeeDayResume.aspx with its extraHours=false, weekreport=true and nightWork=true variants, plus the extra-hours, late, faults, movements and with-zones pages) need to produce correct reports. Each should show one row per day in the chosen range for each selected employee, with entry and exit times, the hour columns that kind of report uses, and the employee's totals. The per-week variant also needs week totals. The extra-hours, late and faults pages should list only their own days, and only approved extra hours should count. These are the reports supervisors read for payroll, so wrong rows or totals are costly.

The test class already drives pages through a small browser helper. It posts form fields and checks the returned HTML, including the "The start date may not exceed the end date" validation on a consult page. Nothing yet pins the day-resume family. Those pages share one report shape: an employee group with a row per work-resume day and a footer with the employee's totals. The kinds differ in which columns they show, and the per-week kind also groups the days by week. I want that whole family to render correctly and to stay that way.

On the report side, the design the new classes point to is one day-resume report that takes a title and a list of (field, head) columns. Each kind is then a subclass that passes its own columns: without extra hours, night work, with zones. The alternative is a separate hand-laid layout per kind, which would repeat the same bands and total logic many times. The footer sums only the HH:mm hour columns (expected, effective, extra, late, day and night work) and leaves text columns such as absences and observations alone. The per-week kind reuses the same totals routine for a second group on the week, so each week gets its own "Total Week" row before the employee's "Total".

For the tests I need data I fully control. I plan a helper that inserts WorkResume rows for a fresh employee. Each row clocks 09:00–13:00 and 14:00–18:00, with the start moved later by the late hours and the end moved later by the extra hours. Effective hours are eight plus extra minus late, and a fault flag can be set per day. A second helper posts the employee, the May 2026 range and "See report", then strips the tags and collapses whitespace. That lets me assert on runs of text like " 09:15 13:00 14:00 18:00 08:00 07:45 00:00 00:15 " and "Total 16:00 16:15 00:30 00:15 ". Every employee gets a unique name, so the shared database does not leak other people's rows into the output.

The cases to cover are these. The basic page needs its header, its rows and its totals, plus the start-after-end validation. The Recalculate button should queue a request for every day of the range before it reports, which means 31 RecalcRequests rows for May. Each kind needs its own header and totals: the week split between W19 and W20 on 04-05 and 11-05, and the day/night split. The extra-hours page should list 04-05 but not 05-05, and the late page should list 05-05 but not 04-05. The faults page shows the fault day 06-05, and it shows the late day 05-05 only when the late-on-fault checkbox is on. For the movements and with-zones pages I add Zones and Moviments rows at 09:00 and 13:00 so that the zone names appear joined by " | ".

The subtlest rule is in Reporting.logicReportGeneral.ConsultData. Extra hours count only when approved. I mark the resume-level ExtraHoursAproved false for the first two days. On the second day I add one approved 45-minute WorkResumeExtraHours row and one unapproved 20-minute row. The expected result is 00:00 on 04-05, 00:45 (45 minutes) on 05-05, and 00:00 on the late day. The extra table should then hold only 05-05 and the late table only 06-05 at 00:15. The faults table should be empty unless lateOnFault is set, and then it should hold one row. I run this for both values of lateOnFault in one loop.

ConsultData also reads logic.EmployeeDetails and AuxiliarTables.Employees, so the test has to set an empty role and load the employees before calling it. Whether other callers of ConsultData rely on unapproved extra hours still needs a look.